There is no test for swapping two rainbow (five-match) candies with each other. That combo should send a trail to every candy on the board and clear it, and it should count once toward the chocolate-combo tally. Without a test, a regression here would go unnoticed.

The "Rainbows" test level lets two swipes build a rainbow at column 4 and another at column 5 on row 2. The first swipe is (3,2) right and the second is (6,2) left, and both cells end up tagged "4". A third swipe right from (4,2) swaps the two rainbows. I count the candy blocks that hold a candy beforehand and subtract one. That expected number is probably the rainbows' own targets minus the partner rainbow, and I still need to check that against the combo code.

To see the trails, I watch the particle pool under ParticleSpawner. I count only active children whose names start with "five match trail". The swipe helper takes a per-frame callback, so I record the peak number of active trails above the baseline. Checking only the final state would miss them, because the trails expire. The test should also check that gp.chocChoc equals 1, so the combo is counted exactly once. No production code needs to change.